On Mono, the server settings dialog closes as soon as OK is pressed, even when the entries are invalid. An error message such as the one asking for a valid Login URL appears, but the user's unfinished edits are lost. The dialog should stay open until the input is complete and correct, and close with OK only then, as it already does on .NET.

Today btnOK carries DialogResult OK from the designer. The validation in btnOK_Click, and the Login URL check that catches a bad URL, keep the form open by setting this.DialogResult back to None when something is wrong. That works on .NET. Mono, though, closes a modal form as soon as the button's DialogResult is applied, before the Click handler can undo it, so the reset comes too late. The fix is to turn the button's result off in the constructor, right after InitializeComponent. I do it there rather than in the designer file so the generated code stays as it is. btnOK_Click then sets DialogResult to OK itself when resultMessage is null, and keeps None with an error box otherwise.

The comments that describe the old mechanism need rewording. One Common using also goes. The Login URL reset stays as a guard. A test should check two things. With an invalid entry, OK leaves the form open with DialogResult None and shows the message. With valid entries, OK closes it with DialogResult OK. Cancel should be unaffected. Other dialogs built the same way probably need the same treatment and are worth a look.